When a FilterFeldColumn has an alignment override, building its text edit settings breaks. The override is a HorizontalAlignment, and that is not the type the editor's HorizontalContentAlignment property takes. Overridden columns need to get editor settings with the intended left, center, right or stretch alignment.

When AlignmentOverride has a value, FilterFeldColumn builds a TextEditSettings and assigns AlignmentOverride.Value straight to HorizontalContentAlignment, then sets AllowNullInput to true. The override is a HorizontalAlignment, but the settings property expects EditSettingsHorizontalAlignment. That is a separate enum, so the assignment does not line up. The fix is a translation at that one spot. I'll use a switch expression that maps Left, Center and Right to their EditSettingsHorizontalAlignment counterparts. Every other value, including HorizontalAlignment.Stretch, falls through to EditSettingsHorizontalAlignment.Stretch.

I prefer an explicit mapping to casting the integer value. The two enums are not guaranteed to share an ordering, and a cast would hide a silent mismatch. The discard arm also means the code never throws if something unexpected shows up. AllowNullInput and the early return stay as they are, and the path without an override is untouched. A test should set each of the four HorizontalAlignment values as the override and check the resulting HorizontalContentAlignment.